The check that runs the 2015 code import before opening the 2015 database puts its opening brace on the same line as the condition. Nearby code in this file puts braces on their own line. Bring this block into line with the file's brace style so it reads consistently, without changing behaviour.

When the year is 2015, the block asks the resolved IDALCode for the "rootdqdm" app variable in the code database named by SqlHelper.DBCodeName. If that comes back null, it shows CodeImportWindow2 modally, owned by the main window. The logic is fine. The only problem is that this one `if` keeps its opening brace at the end of a long condition line. Elsewhere in the file braces go on their own line, so this block stands out and makes the already long condition harder to read.

I'll move the brace down to its own line and leave the condition, the dialog call and the comment exactly as they are. I could also wrap the long condition or pull the resolver call into a local variable, but either would go beyond a style fix. Since nothing changes in what runs, no new test is needed. A build is enough to confirm it, and existing checks of the 2015 first-start import path should behave as before.